The LA manager class is hard to read and review. It has literal 65535s where the 16-bit maximum is meant, and names that mislead: `bitmapSource2` is the only bitmap in `Recode`, `pixel8` holds a 16-bit-scale value, and lambda parameters are called `d` and `d2`. There are throwaway locals that are assigned and returned at once. `MoveToInternal` takes an untyped `object` and casts it. The interface declares `CheckChannelAvailability` with a parameter named `layer` that does not match the implementation. Please tidy this up with no change in behaviour, so the imaging and stage code is easier to maintain.

The class works, but several spots make the intent harder to follow than it needs to be. The camera default, the min seed in `Recode` and the clamp in the per-pixel loop all write 65535 as a bare number, even though each one means the full unsigned 16-bit range. `ushort.MaxValue` says exactly that and has the same value. In `Recode` the parameter is `bitmapSource2` although there is no first one. The intermediate value is named `pixel8` even though, as the existing comment says, it is still on the 16-bit scale until the Gray8 conversion. I'll rename these to `bitmapSource` and `scaledPixel` so the names match what they hold.

Most of the rest is inlining. `snap` in `microscope_ImageAcquired` is only `Guid.Empty`, so comparing against `Guid.Empty` directly keeps the snapshot test identical. The same goes for `verified`, `bounds`, `filePath`, `p`, `estimatedAcqTime` and `cameraMaxIntensity`: each is assigned and immediately used once, so returning or testing the expression directly loses nothing. In `CheckChannelAvailability`, `channelsFound` is just an alias for the out parameter. Assigning `missingChannels = new List<string>()` keeps the guarantee that the out list is non-null before the `IsConnected` early exit. The redundant parentheses around `this.laFeatureSupport` go as well.

In `Recode` I'm also dropping the explicit `(double)` cast on `range`. The numerator is already cast to double, so `range` is promoted anyway and the arithmetic is unchanged. I want to be sure of that before touching it, because this is the one spot where a cleanup could quietly alter numeric results.

`MoveToInternal(object o)` casts straight to `MoveToArgs`, which suggests it was written to fit an object-state callback. Typing the parameter as `MoveToArgs` removes the cast and lets the compiler check callers. The catch is that every call site has to still compile. If it is handed to a thread start or a thread-pool delegate taking `object`, that caller probably needs a lambda that passes the typed argument. I need to look at those call sites rather than assume.

The lambdas named `(d, e)` and `(d, d2)` become `(sender, e)`, the usual event handler convention. Lambda parameters can clash with locals or parameters of the enclosing method, so I have to confirm that neither the objective-setting method nor `MoveToInternal` already has something called `sender` or `e` in scope. Otherwise the build breaks. On the interface, `CheckChannelAvailability` names its first parameter `layer`, which is wrong for `LaAcquisitionParameters` and differs from the implementation's `parameters`. I'll rename it there too, so named-argument callers and generated docs agree.

Because nothing here should change behaviour, tests should pin the existing outputs. For `Recode`, the documented example is a good anchor: with min 1000 and max 3000, a pixel of 2000 maps to 32767 before the Gray8 step. Pixels above max should clamp to `ushort.MaxValue`, pixels below min should clamp to 0, and a non-16-bit source should come back unchanged. `CheckChannelAvailability` should return a non-null, empty missing list when not connected. A snapshot event with an empty Guid should still be handled, while a non-empty Guid is ignored. A clean compile covers the signature and lambda renames.